Every outgoing transfer built by the bank connector currently declares the charge bearer as SHAR, whatever the caller chose for who pays the fees (RozliczenieOplat). Payments meant to have costs borne by the sender or by the beneficiary go out as shared. The request should carry the fee option the caller actually selected.

In the block that fills PmtInf.CdtTrfTxInf[0], the service level code "SDVA" and priority NORM are fixed, and ChrgBr is also hard-coded to Payments.ChargeBearerType1Code.SHAR with ChrgBrSpecified set to true. The value of RozliczenieOplat never reaches the message, so any non-shared choice is silently dropped. I want ChrgBr to come from RozliczenieOplat. I could write an explicit switch from each member to its ChargeBearerType1Code counterpart. Instead I parse RozliczenieOplat.ToString() with Enum.Parse into ChargeBearerType1Code, which maps by member name. That only works if the RozliczenieOplat enum's member names match the generated ones exactly (for example DEBT, CRED, SHAR, SLEV). I still need to check that enum. A member without a counterpart would throw ArgumentException at runtime instead of quietly falling back to SHAR.

I also update the comment so it no longer claims the charge bearer is fixed, while keeping SDVA and NORM as they are. A test should build a transfer for each RozliczenieOplat member and check that ChrgBr matches. That pins down the name correspondence and would catch a later rename on either side.